In the TMS test class, the private helper that bumps the shared sequence counter is named after System.Threading.Interlocked, even though it only wraps that class's Increment call. Readers can mistake it for the framework class, and the helper has to spell out the full System.Threading.Interlocked path to reach the real one. I want the helper to have a name that says what it does, with every caller (the unique-name builder and the inventory tests) behaving exactly as before. This is a readability fix only.

The class has a private static method called Interlocked(ref int value). It returns System.Threading.Interlocked.Increment(ref value). Unique uses it to add a running number to a timestamped name. The IssueForm test uses it to build an item ID from 96000, and the FaultyReceived test builds one from 900. Because the method's name matches the framework type, it hides that type inside the class. That is probably why the body uses the fully qualified System.Threading.Interlocked. A reader who sees a bare Interlocked(ref sequence) also can't tell right away that it is a local wrapper and not the BCL.

I'll rename the method Increment, since that is what it does. Another option is to drop the wrapper and call System.Threading.Interlocked.Increment directly at each call site, but every caller would then need the long qualified name. A short local name keeps the call sites readable. I'll leave the fully qualified call inside the body alone. It still works, and after the rename it no longer has to be qualified, but removing the qualification is an unrelated change. The new name has no conflict that I know of. The class may have other members named Increment, though, so I'll check that before committing.

The call sites to update are Unique and the two inventory tests, and I'll search the file for any other uses. Behaviour stays the same: the same atomic increment on the same sequence field. The FaultyReceived comment says item IDs must be three digits at most, and that limit depends on how many times the counter is bumped, which is unchanged. No new test is needed. The existing tests should compile and pass as they do now.